Several things break or mislead once the mod runs for a while. The `agr` help and error text is a fixed string that still names `chfar`/`chnear` and leaves out `animlod` and `meshtime`. If `/cyridex save` is asked again right after a measured autosave, the next save is not measured. Toggling any switch on the client rewrites the perf config and drops the server's `DeepSec` and `GenOnStart`. A second world started in the same process does not get all patches back and shows wrong rewrite counts. All of these should behave correctly.

Start with the `agr` subcommand. Its description and its error both use one hard-coded line: "agr chfar|chnear full|half|quarter|box|hide; agr upscale off|fsr|fsr75". That line no longer matches `CyriDexOpts.Aggr`. I will build the help from `Aggr` itself: each choice's code, then its `Values` joined with "|", and the choices joined with "; ". The description and the error will share that one string, so they cannot drift apart again. The existing test sends `agr meshtime b32`, which is a bad value for meshtime. It should assert the full generated text for upscale, animlod and meshtime, in the order the choices are declared.

Next, `SaveMeter.Arm`. It treats any non-null `harmony` as "already waiting". But after the prefix fires, `fired` is true and the unpatch is only queued, through a 1 ms server callback that calls `Disarm`. A request in that gap gets "Уже жду автосейв", and then the callback removes the patch anyway, so the following save goes unmeasured. The fix has three parts:
- Reply "already waiting" only when `harmony != null && !fired`.
- Otherwise reset `fired`, and patch only if `harmony` is null.
- Make the queued callback call `Disarm` only if `fired` is still true.

A re-arm clears `fired`, so the pending callback leaves the patch alone. I prefer this to unpatching and repatching straight away, because it avoids touching Harmony twice within one tick. To test it, I run `/autosavenow` and then `/cyridex save` inside one `Host.Invoke`, so the callback cannot slip in between. The reply must be "Жду следующий автосейв". After a second `/autosavenow`, server-main.log must hold "Автосейв: подписчики" twice.

Then `CyriDexOpts.Save`. It rebuilds the whole `Saved` object from live client getters on purpose, so that stale codes fall out of `Off`. Because of that, it also writes `DeepSec` and `GenOnStart` back as defaults, even though the server reads those fields. A full merge with the stored file would defeat the reason for the rebuild. So I will read the stored config first and copy over just those two fields. If the file cannot be read, the load is caught and the defaults are written. The test starts with `DeepSec: 5` and `GenOnStart: true`, switches `talk` off and back on, and checks that both values are still in the file. It must also reset `CyriDexOpts.ServerAutoGen` at the end, like it already does for `ServerDeepSec`, so later tests are not affected.

The harder case is a second world in one process. Harmony runs the transpilers again for the new world. The counts that `.cyridex show` reports should describe the sites each run rewrote, not a total across runs or a value left over from the first world. That is probably why `UboTranspiler` needs the `original` method and a local counter, so it can count per target. Each of the other transpilers still needs checking the same way. The expected figures are "IsAnimationActive убрано мест 1;", "shadowmat да (мест 1)" and "обычный 0 (мест 2)". The output must also not contain "ждали 1"; I still need to check where that message comes from.

The horse-plow prefix and the meat-hook postfix also have to be active again. I will check how they are applied and unapplied between worlds, because they probably do not come back today. The test drives both directly on the server thread:
- For horse-plow, an `EntityAgent` with `workcollar` and `eating` set must keep `eating` after `SuppressWorkCollarEatAnimation`.
- For the meat hook, a `BlockEntityMeatHook` with a registered tick listener must have that listener gone from `GameTickListeners` after `OnBlockUnloaded`.